Code throughout the Drareno namespaces calls the framework's Math functions by the bare name Math. Once the project has its own Math namespace or type, those calls resolve to the wrong thing or stop compiling. Every such call should keep using the framework's Math, with behaviour unchanged.

In this control, the ScaleFactor setter clamps its value between _minScale and _maxScale before formatting it. MinScale and MaxScale clamp against each other and against 1 / MAX_SCALE and MAX_SCALE. All of this uses Math.Min and Math.Max. Inside namespace Drareno.Controls, the compiler looks up Math through the enclosing Drareno namespaces before it reaches using System. So a Drareno-level Math, which I expect the wider work brings in, would probably capture these calls.

I could add a file-level alias such as using Math = System.Math, or write global::System.Math. I prefer writing System.Math at each call. It reads plainly, does not depend on each file's using block, and the same pattern fits every other file that clamps or takes absolute values. The arguments and their order stay exactly the same, so the clamping results should not change. A test should check that 0.05 with a minimum of 0.1 still shows "10". It should also check that MinScale never drops below 1 / MAX_SCALE and that MaxScale never exceeds MAX_SCALE. Any remaining unqualified Math uses elsewhere still need a check.